Requesting a specific vehicle when loading a level has no effect. The level loader accepts a car type, and so does the helper that loads a single vehicle element, but both ignore it and always spawn whatever vehicle is in the global level settings. Callers that want a particular car, such as previews or scripted loads, cannot get one without changing the player's saved choice. Also, calling ReloadVehicle before any level has loaded crashes instead of doing nothing. I want a requested vehicle type to be honoured, with the global setting as the fallback, and a premature reload to be harmless.

Today the public entry point that takes a level name, a game mode and a step flag calls LoadLevel(GetLevelData(...)) in both branches and drops the carType it is given. LoadLevel takes only the level data and walks every element through LoadLevelElement and then LoadLevelElementInstance. There, any path that IsCarPath recognises is replaced by CreateVehiclePath built from GameSettings.Instance.levelSettings.VehicleType and GameDifficulty. The method near the end that builds an empty LevelElementSerializable and loads it by path has a vehicleType in scope but ignores it too. The requested car never reaches the one place that chooses the vehicle prefab.

One fix would be to write the requested type into GameSettings.Instance.levelSettings.VehicleType before loading. That changes the player's global choice as a side effect, and it would leak into later loads and into ReloadVehicle. Instead I will pass an optional VehicleType? down the chain: LoadLevel, then the path-based LoadLevelElement, then LoadLevelElementInstance. There I will use carType ?? the settings value. Difficulty still comes from the settings, because nothing asks to override it. Making the new LoadLevel parameter default to null keeps existing callers that pass only level data compiling and behaving as before. The two private methods just gain the parameter. The overload of LoadLevelElement that takes an existing instance does not pick a vehicle, so it stays as it is. The single-element loader forwards its vehicleType.

ReloadVehicle has a separate problem. It iterates LastLoadedLevelData.Elements directly. The comment in LoadLevel says LastLoadedLevelData is set even when levelData is null, so a reload after a null load, or before any load, dereferences null. I will return null early in that case. Callers of ReloadVehicle probably assume a non-null result, so that still needs a look. Note also that ReloadVehicle does not take a car type, so it keeps using the global setting. That is consistent with it being a "reload the current choice" operation.

In a related change, the level download coroutine now calls downloadCallback with the request error on failure. Before, it silently stopped. IsLevelLoaded still stays false in that case. That change does not touch this file's signatures.

Tests should pin down the following. Loading with an explicit vehicle type creates the element from the path for that type at the current difficulty. Loading with null uses the settings' VehicleType. The global setting is unchanged after an explicit load. Non-car elements load the same either way. The single-element loader honours its vehicleType argument. ReloadVehicle returns null, without throwing, when LastLoadedLevelData is null.